The dressing room on the title screen shows costume cards, but swiping to one has no effect: back on the main menu the guy still wears whatever is already saved for "shirt" and "hat". The card that is showing should pick the costume, both shirt and hat, and the pick should be saved so it holds on later visits.

Right now mainMenuShirts only reads PlayerPrefs "shirt" and puts that shirt on the guy. The hat is presumably changed later, after jumpTime, so the swap happens out of sight. Nothing ever writes those prefs from the dressing room, so the cards are only for show. The fix is to give costumeselector a reference to the card scroller, a swipeYcontroller. Then, when mainMenuShirts runs while the cards' gameObject is still active, I store cards.swipeCtrl.currentValue under both "shirt" and "hat" before dressing. One card means one costume, so both keys get the same index. Checking active keeps the normal title start, where the scroller is hidden, reading the saved prefs as before.

The test setup must add a swipeYcontroller with some card objects to costumeScroller, wire it to setCostume.cards, and hide the scroller. The test should check three things. A plain start with no prefs wears costume 0. Swiping back one card from the last one selects index 1 for the shirt right away, and for the hat after the jump. A fresh title then still wears shirt 1.